When a consignment status update to the cc/update route fails, we get only the generic error handling. The status-specific error is never raised. The update goes out as a POST, but the special handling only matches PUT. Status-update failures should surface their specific errors again.

After `SendRequestAsync` returns, the handler checks for a non-success status, or a missing success object when `requireSuccessObject` is set. If the call failed, it only runs `ThrowExceptionForStatusUpdateErrorIfRequired` when `requestMeta.Method` is `Method.PUT` and the URL contains "consignment/cc/update". The consignment status update is probably sent as a POST. That means the condition never matches, and every failure on that route drops through to the generic handler. The comment also says PUT, so it needs the same correction.

The smallest fix is to match on `Method.POST` instead. I'm not widening the check to ignore the HTTP method, because the comment says only the status update should get the status-specific check. I'm also not accepting both verbs. Before I switch, I still need to confirm where the request is built that the update really uses POST. A test should send a failing POST to that route and check that the status-specific exception is thrown. It should also check that a failing request to another URL still reaches the generic handler.